When the screen's work area grows back after the clock window was pushed inward, the window jumps to the new edge of the available space, past where the user originally placed it. It should return to its remembered position, never beyond it.

Right now, when the window sits more than 10 px short of its remembered coordinate (orig) and more than 10 px of room has opened up to the maximum (max), I set Left or Top straight to max. That works when max is still below orig. But when the work area grows past the original spot, say max 2500 against orig 1800, the window overshoots to 2500 instead of going back to 1800. The cause is that max is the only target. Nothing caps it at orig.

The fix is to take the smaller of orig and max for both the Left and the Top branch. The 10 px gate conditions stay as they are, so small jitter still does nothing. I also extend the comment's example to cover the case where max passes orig. A test should check three cases. With orig 1800, current 1200 and max 1790, the result is 1790. With max 2500, the result is 1800. Gaps of 10 px or less leave the position unchanged. All three should hold for both the horizontal and the vertical axis.